In the garage's multiplayer flow, rooms found in the lobby do not seem to show up as rows in the room list. The row template the scroll list clones is switched off, so each clone is probably switched off too. The room row should stay hidden as a template but produce visible rows when rooms arrive. The same scene setup also builds weather buttons and drift-mode slots on the environment and drift-mode views, which is not its job. It should only set up the multiplayer-specific views: the hidden network login, the room row, the player row and the start button.

MultiplayerViews does several things today. It hides the RegistrationView login and hands it to UIManager. It creates one child per WeatherTypes name under EnvironmentSelectionView and wires them into that view's weather lists. It creates six "Mode i" rects under DriftModeSelectionView. It makes the GameElement row under GameListView, hides it, and gives it weather icons loaded by each weather rect's name. It points the LoopScrollRect's itemPrefab at that row. Last, it builds the player row with Child and a StartGame button through a small Rect helper.

The likely cause of the missing rooms is the row itself. It is deactivated and then used as itemPrefab. A scroll list that instantiates its prefab probably gets inactive copies, so rooms arrive but never appear. I could have the list turn each clone on, but that would mean changing the list's behaviour to suit a test scene. Instead I'll put the row under a "Templates" child of the list and hide that holder. The row stays active in its own right, it is still invisible in the scene, and clones made under the scroll content come out active. The weather icons don't need the weather rects: the row can load its sprites straight from the WeatherTypes names. Those are the same names the rects used, so the icon order stays the same.

The weather and drift-mode objects belong to the environment and drift-mode views, not the multiplayer views, so I'm dropping them from this function. I still need to check that those views get their lists filled wherever they are built. The test presses OnWetherSystem 1 and OnSelectDriftMode 0, and those calls would fail on empty lists. Once Rect is gone, the StartGame button can come from the existing Child helper with a Button added to it.

In the test, Play.Login and Play.Run are currently wrapped in writes to the error stream, which look like leftover debugging. I'll call them plainly. The test should confirm the whole path still works: main view, multiplayer, drift mode, weather, level, then guest login. It should also show that a room another player adds appears as an active row in the scroll content, and that the template under Templates is never shown on its own.